Two problems with the core address and event types. First, TemporalPoint, TemporalSpan and TemporalSegment compare equal when their ticks differ by less than one sample at the same rate, but they do not hash alike. A HashSet or Dictionary can therefore miss a key that Equals would match. Second, a GenericEvent cannot pass through XmlSerializer when it is typed as MediaFrameEvent, as it is on SOAP and in settings. Equal temporal values should behave as one key in hash tables, and GenericEvent should round-trip through its base type the way the other events do. Both behaviours need tests.

Today TemporalPoint.GetHashCode returns time.GetHashCode and TemporalSpan.GetHashCode returns timeSpan.GetHashCode, so both hash the raw ticks. Their Equals, as the existing comments say, matches by rounded sample counts. Two values a few ticks apart inside one sample are therefore equal yet can land in different buckets. TemporalSegment hashes its ToString text. That agrees with its Equals, which uses the parts' ==, only if the text form ignores sub-sample ticks, and I don't want to depend on that. MediaFrameEvent lists several derived types through XmlInclude, but GenericEvent is not among them. Serializing a GenericEvent through the base type therefore fails.

For the point and the span, the fix is to hash Samples whenever the rate has a nonzero ticks-per-sample, and to fall back to the ticks at a zero rate, where there is no sample to round to. I considered normalizing across rates so that equal values at different rates also hash alike. The points' Equals only matches within one rate, though, and doing that for the spans is more than this task needs. I leave it as a known limitation and say so in the comments. For the segment, I combine the hashes of absoluteStart, materialOffset and materialDuration with XOR, treating a null part as 0. Each part's hash now agrees with its ==, so the segment hash agrees with Equals. The comment about not mutating a segment while it is a key still applies.

On the event side, adding XmlInclude for GenericEvent to MediaFrameEvent should be enough. I still need to confirm that GenericEvent's data items, the KeyValuePair array and the constructor parameters survive serialization, meaning public settable members and a parameterless constructor. The test will show whether they do.

The tests should pin down several things. Points and spans at SR_25Hz with tick values 10000000 against 10000003, and 4000000 against 4000003, must be found in a HashSet seeded with the other value. A segment built from the nudged parts must be found in a set holding the original. A GenericEvent with a "slug" data item, serialized as MediaFrameEvent, must come back as a GenericEvent with the same Key and with TryGetDataItem returning "flood".